Object Browser and Find Symbol searches against the ANTLR library do not honour the case-sensitive option. Exact case-sensitive searches do not reach the find-references path, and matching does not follow the user's case setting. The library also reports its own internal capability bits to Visual Studio as flags, which can collide with real library flags. Both should behave correctly.

Case sensitivity is currently tested against the VSOBSO_MATCHCASE bit of grfOptions, both in the list-creation path that routes exact superset searches to CreateFindReferencesNode and in the node filter that picks Ordinal or OrdinalIgnoreCase. Probably the bit the shell uses to mean "case sensitive" is VSOBSO_CASESENSITIVE, so the match-case test is checking the wrong option. I will switch both sites to VSOBSO_CASESENSITIVE and update the filter's comment. The two checks have to move together, or routing and matching will disagree.

Separately, GetLibFlags2 ORs all of Capabilities with Flags, and the comment already warns that the two must not overlap. Capabilities appears to carry bits that belong to the library itself, so I will mask it with LibraryCapabilities.VisualStudioFlags before combining. That way only shell-facing bits are reported, rather than me renumbering the enums. I still need to check that this mask is defined to cover exactly the bits the shell understands. Tests should cover "Expr" against "expr" with and without the case-sensitive option, the exact-search routing, and that GetLibFlags2 contains no internal capability bits.